Parameter names in the data access layer are misleading. The batch Update overload calls its collection "model", and ReadModel calls its key "filter" even though it is used as a primary key. The names should say what each argument really is, so callers and maintainers don't misuse them.

The abstract base declares Update<T>(IEnumerable<T> model), and the interface in TORMENEX.DAL.Abstract declares it the same way. The parameter is a collection, though, and the implementation already iterates over "models" with a loop variable "m". ReadModel<T>(string filter) passes its argument straight to session.Get<T>, which looks up by primary key and returns null when no record has that id. The name "filter" suggests it works like the filter string in Read<T>(string filter), which it does not. Read keeps its filter parameter.

I'm renaming the parameters to "models" and "modelID", which matches the existing Delete<T>(string modelID). I'm also changing the loop variable to "model" and updating the comment in ReadModel to match. The interface and abstract declarations have to change together so they stay consistent. Behavior is unchanged. The renames only matter to callers who pass named arguments, and those call sites still need checking. A test that checks ReadModel returns null for an unknown id would still apply.